A command that names a component's member, such as Store_Script.Current_Ball, can reach only one member. Nothing lets a player or a test go further into what that member returns. For example, Ball.owner.name cannot get the name of the player who has the ball. The whole path fails, or is split at the wrong dot. We want TYPE.MEMBER to accept a chain of members through fields, properties and parameterless methods, so that scripted checks can read nested state. A null part way along should give a clear error.

Today Member splits its argument at the last dot. Everything before that dot is taken as the component type name and the rest as one member. Invoke then looks on the component for a public instance field, then a property, then a parameterless method. A method's TargetInvocationException is logged through Engine.Log and null is returned. With Ball.owner.name, the last-dot split would look for a component type called "Ball.owner", which never matches x.GetType().Name. It throws "the scene has no Ball.owner". Deeper paths are therefore impossible.

The fix is to split at the first dot instead. Type names here are plain Name values, so they hold no dots, and the remainder becomes a dotted member path. Invoke should take any object rather than a Component. It walks the segments in turn, resolving each with the same field, property, method order against the current value's runtime type. I keep that lookup order so single-member calls behave as before. I prefer this loop over a recursive call per segment: the logging and error text stay in one place, and the message can name the type and member where the walk broke. If the value goes null before a segment, I throw MissingMemberException with "null has no" plus the member, rather than letting a NullReferenceException escape. A method that throws still logs and returns null for the whole expression, without walking on.

Callers of Member and Invoke probably pass the component straight through, so they should still compile with the new object parameter, but I'll check them. Tests should pin a one-member read like Store_Script.Current_Ball still working, and a two-step chain resolving through a field or property. They should also pin the null part-way message and an unknown member naming the right intermediate type.